When a card is created from the chapter base array card prefab and the prefab lacks a working TemplateChapterBaseArrayCard component, the fallback that should attach one can be skipped. The card then never gets its id, count and size. Creation should reliably end with a usable component on the new card.

The creation method loads the prefab, instantiates it, and then gets the TemplateChapterBaseArrayCard component. If none comes back, it is supposed to add one, using the `??` operator. The problem is that Unity components override equality so that a destroyed or missing component compares equal to null. That override does not apply to `??`, which only checks the true C# reference. When GetComponent hands back one of these "fake null" objects, `??` keeps it and never calls AddComponent. The assignments to cardId, num and cardSize then go to an object that is not usable.

The fix is to replace `??` with an explicit `== null` check followed by AddComponent, because `==` goes through Unity's overloaded comparison. The `?.` operator has the same problem, so it is not an option either. Nothing else needs to change. A test should instantiate from a prefab that has no card component and confirm that a live component is attached with cardId, num and cardSize set.